The apply tests have two gaps. The first apply test reads the backup path from the message but never checks that the folder is named with the version "0.9.15 backup" followed by a date and time. The running-game test is flaky, because it can click Apply before the sleeping child shows up as WorldOfTanks, so the expected error does not appear.

In the running-game test I copy /bin/sleep to a file named WorldOfTanks, start it with Process.Start and click Button3 right away. Process.Start can return before the child has executed the copied file. Until then the child still goes by the test runner's name, so the manager's check for a running WorldOfTanks process can miss it and apply the mods anyway. I'll poll Process.GetProcessesByName("WorldOfTanks") up to 100 times with a 50 ms sleep and exit as soon as it is found. I keep the loop bounded, and I don't fail inside it, so that a slow machine still reaches the existing assertion and produces a readable failure instead of hanging.

In the first test, the backup path is the last line of the first message, and today it is only used to read old.txt. I'll also assert that it ends with "0.9.15 backup" followed by a dd.dd.dddd date and a dd.dd.dd time, anchored at the end. That pins down the naming of the backup folder without depending on the actual clock.